Times stored as whole numbers in HHMM form don't display correctly when the value is below 100. The number 931 shows as "09:31" as it should. But a value like 31 (meaning 00:31) comes out garbled, something like "03:1", and small values such as 5 or 0 are broken too. The same conversion runs in every place in this program that turns such a number into text. I want any value under 1000 to show as a proper two-digit hour, a colon, and two-digit minutes, so early-morning times read correctly everywhere.

Each conversion block checks whether AV124Inteiro is below 1000. If it is, it builds AV125CharAux by hand. It takes the trimmed result of StringUtil.Str, which pads to width 10, hence the Trim. Then it prefixes "0", adds the first character, a colon, and characters two and three. That logic assumes the number has exactly three digits, so exactly one hour digit, and the comment above the first block says so.

That assumption fails for anything under 100. For 31 the trimmed text is "31", so the result is "0" + "3" + ":" + "1", which gives "03:1". For a single digit like 5, the substring from position 2 is empty, leaving "05:". For 0 it gives "00:". So the cause is simple. The code pads to four digits by adding one fixed zero, when it should pad by however many digits are missing.

The same expression appears in fourteen places, once per block that converts a value into AV125CharAux. I could fix it inline by adding more branches for below 100 and below 10, the way the existing below-1000 check already splits cases. But that would add two more nested branches to each of the fourteen sites, and the copies could drift apart. Instead I'll write a small helper in this class, FormatHhmm. It takes the integer, turns it into its trimmed digit string, left-pads it with zeros to four characters, and returns the first two characters, a colon, and the last two. Every below-1000 branch then assigns FormatHhmm( AV124Inteiro ) to AV125CharAux. I'll also update the comment in the first block to say zeros, plural, are put in front of numbers with fewer than four digits.

I'm leaving the else branch for values of 1000 and up alone. I'm also leaving the earlier branch that ends in a return as it is. Since the helper only runs under the below-1000 condition, it never sees a value needing more than four digits. I should still check what that earlier branch filters out. If negative values can reach the below-1000 check, the trimmed string would start with a minus sign and padding would give nonsense. I'd probably keep the helper's contract to non-negative input and make sure the earlier check already excludes negatives, rather than invent a format for them. The helper should pad the trimmed Str output, or an equivalent integer-to-string conversion, so it doesn't depend on the width-10 padding.

The helper doesn't check that the minute digits are below 60. That behaves the same as today, so a value like 975 still comes out as "09:75". Validating that is a separate question and not part of this fix.

A test should cover values whose outputs I can state outright. The value 931 should still give "09:31", so the common three-digit case doesn't regress. The value 100 should give "01:00". The value 31 should give "00:31", 5 should give "00:05", and 0 should give "00:00", since these are the values that break today. The value 999 is the edge of the branch and should give "09:99", which confirms the boundary behaves like other three-digit values. Because all fourteen sites now share one function, testing the helper directly covers the formatting. One run through the program with a small value should confirm the call sites are wired up.